The host configuration pages use two separate restart-warning controls in different namespaces: one for the Ethernet vSwitch dialogs and one for the memory and processor pages. The pages should share one control, so the warning looks and behaves the same everywhere and is maintained in one place.

This designer code, for FormEditHostNetworkingProperties, declares staticRestartWarning as RestartWarning. Because the class lives in VpxClient.HostConfig.EthernetVSwitches, that type resolves to the vSwitch-local copy, which is also what InitializeComponent constructs by its full name. FormMemory and FormProcessors instead construct VpxClient.HostConfig.RestartWarning, so the same warning exists twice. I am replacing both with one shared RebootWarning in VpxClient.HostConfig, backed by a separate icon control that shows the restart warning image.

Here I only change the field type and the constructor call. I keep the field name staticRestartWarning so the rest of InitializeComponent, the event wiring and the resource lookups keyed by that name stay untouched. The unqualified type name in the field declaration should still resolve from the nested namespace, since the enclosing VpxClient.HostConfig is searched. vSwitchProperties, FormMemory and FormProcessors need the same swap. After that, the old RestartWarning classes can probably be deleted. A check should open this dialog and confirm that the warning appears with its icon and text. Whether its visibility still follows mConfigureIPv6SupportCheckBox as before still needs a look.